Two problems in the test plan UI. In the test case properties dialog, clicking OK with an empty name shows the "Please enter test case name." message, but the dialog closes anyway, so the user loses what they were entering. The dialog should stay open until the name is valid. Second, in the View Testcases window, clicking a column header to regroup the cases does not work reliably under Mono with visual styles on, as Program.Main sets them. Every case should end up in the group matching its value in the clicked column. Both behaviours need regression tests.

In the test case property dialog, the designer gives btnOk a DialogResult of OK. btnOk_Click runs its checks: an empty name shows the message and then returns. But when a button carries a DialogResult, the form's DialogResult is set to it before the click handler runs, and the dialog closes after the handler finishes unless the handler resets it. So each early return in btnOk_Click closes the dialog instead of leaving it open. The success paths call this.Close(), which means the DialogResult on the button was never needed to close the dialog.

My fix is to remove DialogResult from btnOk in the designer. The handler then sets this.DialogResult = DialogResult.OK on its two success paths: the read-only (locked name) branch and the end of a normal save. It no longer calls Close(). This keeps the OK result that callers probably check after ShowDialog, and it lets the validation returns leave the dialog open. Another option is to keep the button's DialogResult and reset this.DialogResult to None before every early return. That is easy to forget the next time someone adds a check, so I prefer that closing be something the handler does on purpose. I still need to check that callers of this dialog look at DialogResult.OK rather than relying on FormClosed alone.

For the list view, SetGroups clears myListView.Groups, builds the new groups, and assigns each item its group one at a time. The existing comment explains why the clear is needed. Under Mono, each Group assignment triggers a new layout while the remaining items still point at groups that have just been cleared, so the regrouping probably goes wrong partway through. I will wrap the whole operation in BeginUpdate and EndUpdate so that layout waits until every item has its group. This is a small, local change, and it also helps on .NET by avoiding repeated redraws. Items whose value is missing from the hashtable still end up with no group, as before.

For the tests, I extend SavedTestCaseWithGroupConditionPasses. In the dialog callback it first clears the name and clicks OK. It records whether FormClosed fired, then continues with "RepeatAbab". It asserts that the messages are exactly "Please enter test case name.", that the dialog did not close on the empty name, and that the only saved key is "RepeatAbab". That last check rules out a case saved under an empty name.

I also add ViewTestcasesGroupsByClickedColumn. It calls Application.EnableVisualStyles, adds six cases across the Repeat, Divide and Range methods, opens View Testcases, and triggers myListView_ColumnClick on column 2. It then asserts that there are six items and that each item's group header equals its column-2 sub-item text. This tests the grouping result directly rather than whether an exception was thrown.